The test suite has several copies of the same helpers. Signing in as the administration, signing a person in through the link in the preview mail, reading the sign-in link and code out of a mail, and getting the status of a refused request are each written more than once, in the account tests, the library tests, the edit tests and the shared test helpers. The copies have already drifted: they match the sign-in token with different patterns. Each helper should exist once, next to the test server, so every test signs people in the same way and a change to the sign-in mail needs one fix.

Right now account_tests has its own link_in, person and refused. The shared around class carries another admin, a person that adds the user and then repeats the send-link-and-redeem steps inline, and a second refused. library_tests repeats the send-link-and-redeem steps once more and has a third refused. edit_tests logs in as the administration inline. The token patterns differ. account_tests uses the full href match with [\w-]+. around uses anmelden/([^"]+). library_tests uses anmelden/([\w-]+). They agree only as long as the mail keeps its current shape.

admin and person need a running_server and its address, so I'm moving these helpers onto running_server itself. admin() and person(email) become instance methods, so callers write server.admin() and server.person(...). link_in and refused become public statics, and a `using static Stimmig.Tests.running_server` lets the account and library tests keep calling refused and link_in without a prefix. running_server then needs System.Text.RegularExpressions, and the files that drop their own regex code no longer do. I'm keeping link_in's stricter href pattern, because the account tests also need the code and the full link from it. around.person stays, since it adds the user first, but it passes the sign-in on to server.person. Other test files that call around.admin or around.refused have to switch too. In tutorials_and_statistics_tests those become server.admin() and running_server.refused. Any files I haven't gone through yet still need a look.

No new behaviour is under test here. The point is that the existing tests still pass unchanged. The sessions these helpers return should still report the right email, as the account tests already check. The refused statuses should also stay the same, for example 401 for an unsigned transport and 404 for unknown ids.